Vehicles misbehave when they get close to each other: the trigger circle at the front of each vehicle's navigator seems to react to other navigators, not just to the things it should sense. Navigators should ignore each other entirely. Also, lane changes on the east roads seem to be wired up wrongly between routes. Both break traffic flow in the levels.

Each vehicle gets a "Navigator" child with a Navigator component and a trigger CircleCollider2D of radius 0.3f at its front. It sits on the default layer, so two navigators that overlap fire trigger callbacks on each other. Those contacts mean nothing and probably confuse the Navigator logic. Filtering by tag inside the Navigator callbacks would work, but it is cheaper and cleaner to keep the physics from reporting the pairs at all. So I give navigators a dedicated layer 8, set navigator.layer when the vehicle is built, and call Physics2D.IgnoreLayerCollision(8, 8) once in Register. Layer 8 has to be free in the project's layer setup, which still needs a look. Navigators still collide with every other layer as before.

In the east road setup, one loop over routes both fills in each waypoint (routes[0], isRouteChangeAllowed, which is false at busStop and busStop + 1) and links next pointers, including cross-route links when route > 0. The linking probably relies on neighbouring routes' waypoints already being configured. I split it into two passes so every waypoint is initialised before any are linked. A test should check that overlapping navigators raise no trigger events and that east lane-change links match on every route.